When the XD One Plus device never answers a telemetry count request, the telemetry download reports NoMoreData, as if the device were empty. It should report Error, so that a silent device is not mistaken for one with nothing new to download.

Today GetTelemetryCountAsync starts from a count of zero and returns that when the device does not reply. GetTelemetryAsync then takes the zero branch and returns NoMoreData. Its null check on eventsCount?.New can never fire, because the count itself is never null and a uint is never null. The same zero default is in the alarm and event count methods. The clean fix is to return null when no reply comes. That way the existing null check in GetTelemetryAsync yields Error with no new logic. I am not adding a separate flag, because the null check is already the place the code expects to handle this.

Making these return types nullable ripples into IXdOnePlusComms, including GetShiftSummaryCountAsync. It also reaches XdOneDevice's stats gathering, which should still show an unanswered count as zero, so I fall back to zero counts there. GetEventsCountAsync's caller needs the nullable type too. For the test, a Link with no queued reply should make GetTelemetryAsync return Status.Error. I am changing it from private to internal, though CommsTests can already build that link while it is private.